The battle code does not agree on what its shared enum members are called. The same value appears under several spellings: the ground claim layer, the "claim not granted" pathfinding result, the preferred-target kinds (walls, resource buildings, defence) and item types. Code that uses a spelling the enum definitions no longer carry does not compile, and the mix makes the targeting and pathing logic hard to follow. Every unit, including the attacking unit's pathing and target selection, should use one consistent set of names, and the existing behaviour must stay exactly the same.

This unit class handles pathing and target choice for an attacker. It checks its own `ClaimLayer` against `AttackTypeEnum.Attackunit` in several places. `IsAllowedToClaim` uses it to keep an attacker from claiming wall or building cells. The weight calculation uses it to price live buildings on the route. The path scan uses it to turn a live building beyond attack range into the new target. The distance weighting uses it to treat walls and other live buildings as blockers. After `ClaimNextSpot`, the class tests for `PathFindingClaim.Denied` to clear the path and stop. Target selection switches on `PreferredTargetEnum.Wall`, `ResourceBuilding` and `Defensive`.

The trouble is naming, not logic. Other files spell the same concepts differently: `GroundAtk`, `attackTypeNormal`, `WALL`, `BUILDINGS`, `DEFENSE`, `Rejected`, `itemType_None`, `GOLD`. The enums are settling on one canonical member per concept: `AttackTypeEnum.Ground`, `PathFindingClaim.None`, `PreferredTargetEnum.Walls`, `Resource` and `Defense`, and `ItemTypeEnum.None` and `Gold`. This file still refers to the old names, so it has to move to the canonical ones. Otherwise it won't build against the cleaned-up enums.

I could keep the old members as aliases, for example obsolete enum values that share an underlying number. That would avoid touching callers, but it keeps the confusion I'm trying to remove. Duplicate enum values also make switch statements and `ToString` output ambiguous. A straight rename at each use site is simpler, and the compiler will point at any site I miss. So I'm changing only the identifiers and leaving every condition and branch structure exactly as it is.

Two mappings need more than a mechanical check. First, `Denied` becoming `None`. Both call sites, in the pathing update and in the claim step after `CanClaimSpot`, treat that value as "the spot was not granted" and bail out. I need to confirm that `ClaimNextSpot` really returns `None` on failure, and that `None` is not also returned as some neutral "no change" result. If it were, those paths would be cleared when they shouldn't be. Second, `Attackunit` becoming `Ground`. The defenders already filter attackers by the ground layer, so this attacker must report and compare against the same layer. Otherwise splash damage and sentry targeting would silently skip it. For the preferred-target members, `ResourceBuilding` becomes `Resource` and still filters on `BattleBuildingTargetType.Resource`. `Defensive` becomes `Defense`, and `Wall` becomes `Walls` in both the candidate gathering and the best-target branch.

Other files need the same treatment: splash and sentry targeting filtering on the ground layer, the second attacker's preferred-target checks, the async sentry's claim-failure checks, the lootable type, and the default research cost. The sentry classes also need to implement `IPathingUnit` to fit the pathing interface. A project-wide search for every old spelling should confirm nothing is left behind, including anything serialized or mapped from DTOs by name. A renamed member there could change how stored data is read, so those mappings still need a look.

Tests should pin the behaviour across the rename. An attacker on the ground layer must be refused when claiming a wall cell or a building cell. A failed `ClaimNextSpot` must clear `_pathingPath` and, in the claim step, reset `NextGridPosition` to the current position. With each preferred target (resource, defence, walls), target selection must pick the matching building type, and a defence preference must still accept non-building defenders. A defender's ground-layer filter must also find the attacking unit.